In the trader home view, price ticks always write the buy price into the trade price label, even when the user has selected the sell side. Tick updates should follow the side chosen in the buy/sell radio buttons. Also, when the opening limit-price bound is computed for a side, only the trade price label gets updated. The market price labels (with their buy/sell colour) and the dynamic open, stop-gain and stop-loss labels are left stale. Those labels should be refreshed too, so traders see consistent prices for the side they are trading.

The tick handler declares a local `buyorsell` that is hard-coded to true, and a comment admits it. So inside the dispatcher callback the buy branch always runs and `jc_tradePrice` gets `curSubPriceResult.Buy` even when the sell radio is checked. The fix is to read `jc_BuyRadionBtn.IsChecked.Value`. I'll read it inside the `Dispatcher.Invoke` delegate, not before it, because the handler probably runs on a non-UI thread, and touching the radio button there would throw. Reading it at invoke time also picks up the latest selection. `IsChecked` is a nullable bool. `.Value` would throw if it were null, but a plain radio button should be true or false once the view is set up. Still, it's worth checking that the control is never in a three-state mode.

In `StopGainMarketPriceP`, the final dispatcher block only sets `jc_tradePrice`. The method already has `marketPrice`, the stop-gain and stop-loss values and their prefixes in scope. I'll write `marketPrice` into `jc_MarketPrice1` and `jc_MarketPrice2` and colour them with `SetCurrentTradPriceColor`, using `aa.BuyColor` or `aa.SellColor` by side. I'll also fill `pc_dyOpenPrice` with the same prefixed restrict price, and `pc_dyOpenStopGainPrice` and `pc_dyOpenStopLossPrice` with their prefixed values. Keeping all of this in the one existing invoke avoids extra dispatcher round-trips. The summary comment needs to mention the extra targets.

A test should check two things. First, with sell checked, a tick writes the sell-side price. Second, after `StopGainMarketPriceP(false)`, the market labels carry the sell colour and the pc_ labels show the expected prefixed values.